When the console harness loads a scene, at startup or through the "load" command, the scene's scripts do not start until a frame is stepped. Commands typed right after loading then act on objects whose startup logic has not run yet. A loaded scene should be live immediately.

Right now both the startup path in Main and the "load" command call Host.Load directly, and nothing else happens. The comment I plan to write states my assumption: scripts start during the first frame. So after a load, a "call" via Need(...).SendMessage reaches components whose start logic has not run yet, and any state set up there is missing. I still need to confirm in Host that this is how starting actually works. The fix is to step one frame right after every load.

I'd rather not touch Host.Load itself. Other callers may expect it not to advance time, so I'll put a small public Load(string) in Program that calls Host.Load and then Host.Step, and route both call sites through it. That keeps the two paths from drifting apart. One side effect is that Update-style logic also runs once on load. A test should load a scene and check that its scripts' start effects are visible before any manual step command.